When a second GallarexPort is opened to the same printer, the earlier instance keeps reading and can swallow replies meant for the newest one. This makes answers to commands like ~B go missing or go to the wrong listener. Only the newest port should receive replies.

SocketSDK keeps a single static connection. Today the GallarexPort constructor only calls SocketSDK.SocketSDK.ClosePort(), so the socket is replaced. But each instance owns its own readThread, and the earlier instance's thread probably keeps running against the shared socket. It can then take the newest port's data and raise ReadPortEvent on the stale object. Since the connection is effectively global, I'll make readThread static as well and have the constructor call the instance ClosePort(). That closes the socket and also stops whatever read thread is running. This seems better than tracking and notifying older instances, because it matches the one-connection model the SDK already forces. I still need to check that ClosePort copes with a null or already-stopped thread.

The test opens an earlier port with a handler that flags stale delivery, then opens a newer one and sends ~B five times. After each send it waits until the count of Printer.FirmwareVersion occurrences in the collected replies goes up. The wait also ends early if the stale flag is set, so the test fails fast instead of hanging. Finally it asserts the earlier handler never fired.